Refreshing the persistence of a server project source fails with a null reference exception when no persistence object exists yet. Refreshing should work in that case too, and should create persistence from the source's own configuration and a default account info, so a not-yet-connected source can still be refreshed.

Today RafraichirPersistance reads PersistanceProjet.InfoCompte and PersistanceProjet.Configuration directly. It then rebuilds the persistence through FabriquePersistanceProjet.Creer with Produit, that configuration, Nom and the account info. If PersistanceProjet is still null, for example because the source was never initialised or an earlier creation failed, the first read throws. The refresh is meant to recreate the persistence, so it should not depend on one already existing.

I'll use null-conditional access with fallbacks. With no existing persistence, the account info becomes a fresh InfoCompte and the configuration falls back to the source's own Configuration property. I don't want to return early, because the point of the method is to end up with a usable persistence. I still need to check that InfoCompte has a parameterless constructor whose defaults are acceptable to the factory. A test should refresh a source whose PersistanceProjet is null and assert that a persistence is created with the source's Configuration and no exception. A second test should check that an existing InfoCompte is carried over unchanged.